The progress form's only button is named as if it stops something, but clicking it starts a check: it disables itself, switches the progress bar to marquee and runs the background work. The misleading name confuses anyone reading or maintaining the form. The button, its click handler and its designer entry should be named for what it does, with no change in behaviour.

The form's single button gets its caption from DeviceFinder.cdy(1822), the same call used for the window title. Its click handler calls LicenseValidator.CheckLicense() first. On the path where it starts work, it disables the button, sets the progress bar to Marquee and calls RunWorkerAsync. backgroundWorker_RunWorkerCompleted re-enables the button, puts the bar back to Blocks, and closes the link if there is one. Nothing in this flow cancels or halts anything, so calling the button "Stop" is simply wrong. I considered making it actually stop the worker instead, but the code has no cancellation path, and the comments describe the button as starting one check at a time. Renaming is the honest fix.

The rename has to happen everywhere together: the field declaration, the construction, the Name string, the event hookup and the Controls.Add call in the designer file, plus the handler method and its three uses in this file. Because the Name string changes, anything that looks the control up by name, such as a resource file keyed on the old name, probably needs a look. The designer comment naming WaitForSelfTestForm is unclear, but it is unrelated and I leave it alone. A test should check that clicking still starts the worker, that the button stays disabled until completion and is enabled again afterwards, and that the caption is still set at load.